The Baseview module has stopped compiling against the updated shared game model. Enum members have been renamed. Building list entries are now Base, Resource and Defense, and building types, buffs, stats and battle outcomes have new names too. A building's grid position is no longer passed directly where a GridPosition is expected. The module needs to build again and keep the same behaviour, including picking the right illustration sheet for each building category.

In this file, the sprite-sheet switch matches ParcelBuildingListEntryEnum.UtilityBuildings, ResourceGenerators and DefenseBuildings, and those members no longer exist. I'm mapping them to Base, Resource and Defense so that each still selects the utility, resource or defense illustration sheet. The default branch stays the fallback for any category not listed. The construction path hands constructionBuilding.GridPos straight to TryGetBaseBuildingController. I'm casting it explicitly to GridPosition. The other option, adding an overload on the viewer, would spread the model type into the view layer.

Sibling files need the same kind of rename: building types in the upgrade view, the sentry troop type, BattleOutcome values, and the buff and stat enums. I need to check that each renamed member means the same thing and not just something close. The battle building counter now excludes Wall instead of MasterBuilder, which changes behaviour and should be checked separately. A test should pin down which sprite sheet each list entry resolves to, including the default case, and confirm the controller lookup still finds the building at that position.